Several names in the Exchange folder-scanning code are unclear and hard to read: the folder type enum, the folder class enum, the folder discovery interface, the method that works out a folder's type, and a few parameter names all carry an odd fragment instead of reading as "Exchange folder …". Callers and maintainers have to type and search for these names, and they cannot be guessed. The types should read as ExchangeFolderType, ExchangeFolderClass and IExchangeFolderDiscoveryService. Folder discovery, type resolution and class mapping must behave exactly as they do today.

The mailbox discovery service works like this today. Find registers the standard folders (Inbox, SentItems, Drafts, Archive, DeletedItems, JunkEmail) into a dictionary keyed by folder id. It then walks the tree from the message root, passing Root as the parent type. For each returned folder, the type-resolution method decides the type. A PublicFolder parent keeps PublicFolder. An Inbox or SubFolderOfInbox parent gives SubFolderOfInbox, and Sent Items and Deleted Items follow the same pattern. Every other parent falls to the default branch, which looks up the folder id in the dictionary and returns Other when it is missing. The logic is fine. The trouble is the names: the enum, the interface, the resolver method, a standard-folder member reference and a parameter in the public folder service all contain an unclear fragment where "eFolder" should read naturally.

The cause is purely naming, and it spreads across files. ExchangeScanFolder stores the type and class in its properties and maps the type to a BasicFolderType. The mailbox service exists in two forms and both use the dictionary of special folder types. PublicFolderDiscoveryService implements the same interface, and its EnumerateSubFolders takes a root id parameter with the same odd fragment. A rename in only one place would not compile, so the enum, the class enum, the interface and every use have to move together in one step.

I could add the new names beside the old ones, with an alias interface or an Obsolete enum, and move callers over gradually. But these names carry no meaning worth keeping, and every user lives inside this migration code base. A clean rename is simpler and leaves no second spelling for people to stumble over. So I rename ExchangeFolderType, ExchangeFolderClass and IExchangeFolderDiscoveryService outright. I also rename the private resolver to ResolveFolderType, fix the comment in Find that names it, and rename baseFolderRootId in the public folder service.

One reference needs extra care. The root id is built from a member of Independentsoft.Exchange.StandardFolder, and that enum belongs to the third-party library, not to us. The correct spelling there has to be whatever the library actually defines, which is probably MessageFolderRoot. I need to confirm it exists, because it is the one name I cannot choose. If it is wrong, the code will not compile.

Several things must stay exactly as they are: the order of standard-folder registration, the lazy behaviour (nothing is sent until the caller enumerates), the rule that only folders with TotalCount above zero are yielded while empty ones are still walked, and the default branch using ContainsKey to fall back to Other. Other files use these enums too. Once the project builds, a repository-wide search for the old fragment should turn up nothing. The other files still need a look, including tests, mocks and any serialization or string-based references to the enum names, because a persisted enum name would break quietly rather than at compile time.

Tests should pin down that behaviour has not moved. For ResolveFolderType (reached through Find with a faked service): a child of Inbox at any depth is SubFolderOfInbox, children of Sent Items and Deleted Items map to their SubFolderOf values, children under PublicFolder stay PublicFolder, a root-level folder whose id is registered gets its registered type, and an unregistered one gets Other. For ExchangeScanFolder, the mapping to BasicFolderType should be checked, for example SentItems to Outbox, DeletedItems to Trash and anything unlisted to Custom. The default constructor should also still set Class and Type to Other.